When a token account is removed, its per-user theme folder is not actually cleaned up, and theme files may not end up inside the user's Theme folder at all. Leftover theme data then lingers after the account is gone. Removing an account should delete exactly that account's theme directory.

Today ThemeDataPath is Path.Combine(UserDataPath, "Theme") with no trailing separator. If GetThemeDirectory or other callers append a name to it by plain string concatenation, which I still need to confirm, the result is a sibling like "Theme<name>" rather than a folder inside Theme. Ending the base path with Path.DirectorySeparatorChar fixes that for every such caller without touching each one. Callers that already use Path.Combine are unaffected by the trailing separator. In the account-removal block, the cleanup calls Directory.Delete(GetThemeDirectory(responseObject.CustomerId), true). That probably does not match the key the theme folder was created under, so the delete misses or throws, and the surrounding empty catch hides the failure.

I'll key the delete on accountName, which is probably how the folder is created elsewhere. I still need to check that. I'm keeping the swallow-all catch, since a missing folder shouldn't block removal. A test should create an account's theme directory, remove the account, and assert that the folder under Theme is gone while other accounts' folders remain.